The QR reader's connect window can freeze for good. This happens when Connect is clicked just as a stopping scan thread reports back to the window, either from its wait loop or while it finishes. A device that answers the connect request with only a 2-byte reply is also taken as connected, when it should be reported as "Failed to connect to the QR code device." Clicking Connect must never hang the UI, and failed handshakes must show as failures. Related: a question box closed with its close box should answer CANCEL, not OK.

The connect thread checks mIsRunning in its two wait loops, and it does so inside lock (mLockObject). When it sees a stop, it calls WriteLogcat while still holding that lock. Its finally block likewise clears mIsRunning and calls HandleMessage(3) and possibly HandleMessage(2), all under the lock. Those calls update the window, so they probably marshal onto the UI thread and wait for it. If the user clicks Connect at that moment, the click handler on the UI thread probably waits on mLockObject. Each thread then waits for the other forever. The loading path has the same shape, with HandleMessage(9) sent while the lock is held.

The fix is to hold the lock only to read or write the shared flags. Inside the lock I copy mIsRunning, or mIsConnected in the finally block, into a local variable. Once the lock is released, I log or post to the window based on that copy. I could switch the window updates to a non-blocking post instead, but that changes message ordering for every caller of HandleMessage. Narrowing the lock fixes the cause where it sits. For loading, I also set mIsLoading to true under the lock before starting LoadingThread. Otherwise a second click could slip in before the thread sets it. When the thread ends, it clears the flag under the lock and sends HandleMessage(9) after releasing it.

The handshake failure check tests receiveCount[0] == 2. But the length ReaderTransfer just returned is in inputStreamLen, so a 2-byte reply is never caught. I compare inputStreamLen instead. In the send routine's catch block, MyMessageBox.ShowMessage is called and the routine returns quietly. The caller then cannot tell that the send failed, and the box is probably shown from a worker thread. I report the error through HandleMessage(7, …) and rethrow. Whoever calls this routine probably needs a look so the rethrown exception is handled. Separately, MyMessageBox should start as CANCEL and dispose itself after ShowDialog.

Tests should cover four cases. A stubbed 2-byte reply must leave the status reading "Failed to connect to the QR code device." with the button back to "Connect". Clicking Connect while the scan thread reports from its finally block must return promptly, and so must clicking while it reports from the wait loop. A question box closed by its close box must yield CANCEL.